Several identifiers in the HART import/export model classes are misspelled. The condition's public `Expresion` property, its backing field, and the `_Classificationt` field behind `Classification` are among them. Callers in other projects have to repeat these typos. The names should be spelled correctly. Serialized XML and change notifications must keep behaving exactly as they do now.

The condition class exposes a public `Expresion` property backed by `_Expresion`. The message-like class stores `Classification` in `_Classificationt`. Both typos leak outward, and the print code reads `condition.Expresion` to pick its comparison operator, defaulting to "==". I want to rename the property to `Expression` and the fields to `_Expression` and `_Classification`. The serialized form is the part that must not move. The `[XmlAttribute("expresion")]` text stays misspelled on purpose, as the doc comment says, so existing files still load. I'm not tempted to "fix" that attribute as well, because doing so would break every saved file. The `OnPropertyChanged("Classification")` call already names the property, not the field, so renaming the field doesn't change notifications.

Every reference to `Expresion` elsewhere has to be updated too, including the print condition check. It probably also reaches some UI bindings or code in other projects, and those still need a look, since a binding path string won't fail to compile. While I'm at it, I'm fixing a similar local-variable typo in the condition validator. A round-trip test should pin down that XML with an `expresion` attribute deserializes into `Expression` and serializes back under the same attribute name.